The offcut search screen is supposed to open with the Type filter already on "Chutes". Today that default is applied while the constructor is still building the form, before the result list and its total exist. The search it triggers fails or has nothing to fill. The screen should open on offcuts only and run its first search cleanly.

In the constructor, `_type.SelectedIndex = 2` sits right after the Type combo is created by `QCombo`. The comment there says `QCombo` has already attached `SelectedIndexChanged`, so the assignment runs `Cherche` at once. At that point the Rechercher button, the result list and the total display are probably not yet built, because they are created further down the constructor. So `Cherche` runs against controls that are still null or missing. That is the fault.

I'll move the assignment to the end of the constructor, after `CancelButton = bFermer` and just before the `Load` handler is hooked, and keep the comment with a note that the list and total now exist. I considered detaching the handler or setting the index inside `Load`. Moving the line is the smallest fix and keeps the default visible at construction. `Cherche` will now run twice, once from the index change and once from `Load`. It is probably idempotent, but I should check. I should also check whether `Cherche` reads `_lo` or other fields created late. A test should open the form and assert that no exception is raised, that Type shows "Chutes", and that the list contains only offcuts with a matching total.